When the player loses their last life, the death sequence starts (particles, a few seconds of waiting before respawn), but the player can still be damaged during that wait. Further hits keep subtracting lives and can trigger the death sequence again, spawning duplicate particles and respawns. Once the player is dying, further damage should be ignored until they have respawned.

Right now restarVidasAlJugador only checks contadortiempoInmune <= 0 before decrementing vidasActuales. When lives run out, it instantiates particulasMuereJugador and starts the esperarUnTiempo(3) coroutine, which later calls nivelControlador.instance.reaparecerJugador(). Nothing marks the player as already dead during that window, so any enemy contact in those seconds passes the immunity check again. Lives go further down and the death branch can run more than once, which stacks particles and coroutines and probably makes the respawn fire several times.

I will add a private bool, jugadorMuriendo. I set it just before starting the coroutine, require it to be false alongside the immunity check, and clear it right after reaparecerJugador() in the coroutine. I could try to reuse contadortiempoInmune by setting it high, but that mixes two meanings and depends on how the counter is decremented and reset elsewhere. An explicit flag is clearer. The flag starts false, so the first hit behaves as before. A test should hit the player repeatedly after the last life is lost and check that there is exactly one particle spawn and one respawn, and that damage works again after respawn.